When an archiving schedule is updated with a changed task list, the archiving threads don't follow the change. Threads for tasks taken out of the schedule keep running, and tasks newly added to it never get threads, so they never archive anything. After an update, only the tasks that are now in the schedule should have running threads, and new tasks should actually archive recordings.

In Req_UpdateArchivingSchedule the handler first overwrites the schedule in m_ObjectCenter with AddUnit. Only after that does it call FindArchivingScheduleFromUID with the same UID to get the "previous" schedule. By then the lookup probably returns the new schedule, so originArcSchedule is the same as the update. Step 3 compares the old task list with the new one to abort threads for missing tasks, and it finds no differences. Added tasks are probably missed the same way. The existing comment even says the old schedule is found after the overwrite, which is the mistake. The simplest fix is to read originArcSchedule before the AddUnit call. Keeping a separate copy is not needed, because the lookup by UID is already available.

The test should build a schedule with a kept task on E and a removed task on F. The update should swap the removed task for a new task on G, using the same schedule UID. It should check that Send returns 0 and that the removed task has no threads left, with its thread joining within 5000 ms. It should also check that the kept task still has the very same thread, not a restarted one, and that the added task has exactly one thread and archives a file to G.